The section editor has three problems. When I modify an existing section and rename it to a name another section already uses, the save goes through, and the project ends up with two sections under the same name. The right-hand mirrored corner bar in the rectangle beam steel list shows an x coordinate that is not shifted by the section's centre offset, while the left bar is shifted. The rectangle wall's axial compression ratio is displayed rounded to an integer, so a fractional ratio shows up wrong. All three should be fixed.

In the modify path, the code finds the section's index from the name in tnodeSectionModify.Text. If the index is valid, it overwrites sectionList[sectionIndex] with arbm0.clone(). Nothing checks whether arbm0.name now collides with a different section. I want to look up arbm0.name with getSectionIndexByName and reject the save only when that returns a valid index other than sectionIndex. Keeping the section's own name, or changing only its geometry, must still work. On a collision I'll follow the existing error pattern: set errorInfo, show MessageBoxEx with the Hand icon on panMidMain, put the trimmed text in stabpInfo0, and return before the clone is stored. getSectionIndexByName probably matches names exactly, so whether case or whitespace variants count as duplicates still needs a look.

For the beam bars, the right bar negates xPosition to mirror the left one, then formats it without adding arbm0.centerDelta.x. The comment says this is deliberate, but the left bar's text includes the offset, so any section with a nonzero centerDelta.x shows the pair out of place. Adding centerDelta.x after the negation keeps the mirror about the section centre and then shifts the bar the same way as the left one. I'll update the comment to say so.

For the wall, axialCompressionRatio goes through ToString("f0"), so a ratio like 0.5 shows as a rounded whole number. A plain ToString() keeps the full value. Tests should check three things: renaming to an existing name is refused and leaves sectionList unchanged, saving under the section's own name succeeds, and with a nonzero centerDelta.x the two mirrored bars' x texts sit symmetrically about that offset.